In the config defaults table, the undervolt level default for "UVL" is written as a bare 100. The nearby comment says that 100 is shared by other parameters, so this value is hard to tell apart from them and easy to change by mistake. The undervolt default should come from one named, clearly owned definition.

Right now the defaults builder puts a literal 100 into retval["UVL"]. Its comment says the number was taken from data measured during testing. Several other entries in the same table also use 100: the comment after OTL/ATGA says MXPF, MXPR, ICAP, EPPR, CSRT, SSF and MPW share that constant. With the undervolt level written as the same bare number, a reader can't tell whether it belongs to that shared group. Someone changing one of them could also change the undervolt limit by accident, or leave it behind when it should move. I'm replacing the literal with a named constant, DFUNDERVOLTLIMIT, so the undervolt default has a single source.

I keep the existing comment about where the value came from. The constant itself still needs to be defined, and I have to check that its value is the current 100, because the default should not change. A test should check that the "UVL" entry still holds exactly one element equal to the current undervolt default. Similar cleanup in another file, such as using FALSE instead of 0 in the BOOL handling, follows the same idea of naming constants instead of writing raw numbers.